Vector3ListData cannot be deep-copied through the typed deep-copy interface as a Vector3ListData. Generic code that needs it must cast the copy back from the base type. It should behave like the other list and dictionary data classes. Its stale FileTypeUtils import should also go.

Vector3ListData derives from ListData and implements only IVector3ListData. The typed copy contract it probably inherits is the one on the Data base, IDeepCopyable<Data>, which hands back a plain Data. So code constrained on IDeepCopyable<T> cannot take it with T as Vector3ListData. I declare IDeepCopyable<Vector3ListData> on the class itself, as I am doing for UInt16ListData, Vector2ListData and StringKeyStringValueDictionaryData. I could make the base classes generic over the derived type, but that would ripple through every data class, so I won't.

The class probably already has a public DeepCopy returning Vector3ListData that hides the base one. I still need to confirm that exists, or add it. While here I drop the unused FileTypeUtils using.

A test should reach the class through IDeepCopyable<Vector3ListData>. It should check that DeepCopy returns a separate instance with equal items and an equal 128-bit hash. It should also check that changing the copy leaves the original untouched, including when the list is empty.